The media listener's UDP socket has two problems. It sets the wrong socket option where address reuse was meant, so a listener cannot rebind its port while an earlier socket still holds it. On Windows, an oversized datagram from a stranger breaks the receive loop and stops it for good. Fix both so media keeps flowing.

Right now the dual-mode socket is created with SocketOptionName.IpTimeToLive at SocketOptionLevel.Socket and a value of true. That is clearly a slip: the intent was ReuseAddress, so the option that lets a restarted listener bind the same port never gets set. I swap the option name and leave DualMode and the Windows ConnectionReset IOControl as they are.

The receive loop catches only SocketError.ConnectionReset and continues. Any other exception breaks out. Windows raises MessageSize when a datagram is larger than the buffer, so one oversized packet from anyone ends the loop. That packet is no more meaningful than the malformed ones Peek already drops. I add MessageSize to the same continue filter rather than enlarging the buffer, because a bigger buffer only moves the limit. A test should send a datagram larger than the buffer and then a valid one, and check that the valid one is still handled.